Several v3-style UI elements call the color helper with an empty hex string, so boxes, borders and text get no defined color. One case is the border of the nick-color preview panel. Each of these calls needs its intended color so the panels draw as designed.

In the nick-color window's _Draw, the Previa panel is drawn with EstiloV3.Caixa using a fill of C("b5ae9f") and a border of C(""). I haven't checked what C does with an empty string. Whatever it returns, the border can't be the color the design meant. The stripes and character preview drawn afterwards sit on top of that box, so the outline is the only place the empty value shows. The fix is to give a real hex. I'm using "857a63", a darker shade of the warm gray fill, so the border reads as the edge of the same panel.

I'm not adding a fallback inside C, because that would hide missing values and put the same fallback color everywhere. The same empty-string pattern shows up across the inventory, storage, cart, cash shop, char select, party frames and NPC dialog. Each of those gets its own explicit color. A search for C("") should come back empty when I'm done, and a check that C gets a non-empty hex string would guard against this coming back.